When the followed target moves to a spot just ahead of a camera that is still catching up, the follower can overshoot and pass the target before coming back. It should approach without ever crossing the target's position, so the camera never runs past the hero.

In the follow test, the follower chases a target at (10, 5, 3). After a few frames it is partway there. If the target then jumps back to a point only slightly ahead of the follower, the camera still carries momentum toward the old destination. The smoothing probably keeps a velocity-like state, so the follower overshoots the new, closer target. The fix belongs in the follow job in the other files: it must not step past the current target on an axis. I have to check which job and which integration step that is. One option is to reset the velocity whenever the target changes. I prefer clamping the result so it can't cross the target, because that also covers slow drift and doesn't cause a visible jerk.

The test pins this down. It puts the target 0.2 ahead of the follower's current x. Then, frame by frame for 20 frames, it asserts that x stays between 0 and that step-back value. After that it restores the target to 10 and checks that the follower still converges to 10 and 5 after the long run. That confirms the clamp doesn't stall normal following.